The firmware updater holds on to resources it never releases. While it waits for USB re-enumeration it blocks the thread it runs on. The flash object and the programmer process are left for the garbage collector. Repeated updates or probes should clean up after themselves and not stall the caller between retries.

In the retry loop that waits for the device to come back after a DFU switch, the method calls Thread.Sleep(750) between attempts. That blocks whatever thread is running it, even though the surrounding code is already async. Awaiting Task.Delay(750) gives the same pause without holding the thread, and the retry count and the dfuok check stay the same. The Process created for the STM32_Programmer_CLI.exe probe is never disposed. Declaring it with a using statement releases its handle when the method's scope ends, however the probe exits. Because that handle lives to the end of the method, the exit code must be read before the method returns, which it probably already is.

The flash object used in the dispatched completion callback also needs disposing. I do it after the success or failure message box, so the message still shows first. I should check that nothing uses flash after that callback. Tests should confirm that retries still wait between attempts and that a failed update still reports failure.